Assigning CustomAcorbatViewerMenuActionName on a Bookmark through the wrapper fails at runtime. The setter casts the converted array to string[], but the array helper's result does not match that element type, so the cast throws. The property should be settable from Python again.

The setter set_CustomAcorbatViewerMenuActionName receives the array as a VariantArg and converts it with SiApiArray_8D0DE04B.ToProtoArray. It then casts the result to string[] and assigns it to Bookmark.CustomAcorbatViewerMenuActionName. The doc comment already says the cast fails when the element type does not match. The property is probably typed as an Enum array, not strings, and the helper is probably the one for that type. So the fix is to cast to System.Enum[] and update the comment to call it the Enum-array helper. Converting strings to enums inside the wrapper would add logic that belongs in the typed helper.

The same kind of mismatch turns up elsewhere: FormFieldFacade.ExportItems needs a jagged System.String[][] cast, and there are using-directive fixes such as FontStyle aliases and removed namespaces. Whether the cast must be the exact Enum subtype is still worth a look. A test should set the property from Python with valid values and read it back, and check that a wrong element type still reports an exception instead of crashing.